When the invoice XML is generated, the reference-document blocks (IdDocumento, NumItem, CodiceCommessaConvenzione, CodiceCUP, CodiceCIG) are written straight from the values users enter. If a document number or contract code contains an ampersand, angle bracket or similar character, the file is not well-formed XML. If a value is longer than the field allows, the invoice is likely to be rejected. These fields should be escaped and limited to their allowed lengths, as other text fields such as the denomination already are, so that the generated e-invoice stays valid.

In this generator, each reference-document entry in dati is emitted by string concatenation. The code checks string.IsNullOrWhiteSpace on Ndocumento, NumItem, CodiceCommessaConvenzione, CodiceCUP and CodiceCIG, then appends the raw value between the tags. Nothing escapes or shortens those values. A customer order number such as "A&B/12" therefore produces broken XML. An overlong CIG or commessa code goes through unchanged and probably fails length validation downstream.

The project already has XMLEscape(value, length), which other parts of the generator use for Denominazione, for example. That gives one consistent way to escape and cap a value at the same time. I prefer it to inventing a separate sanitizer or adding length checks inline. The limits I pass are 20 for IdDocumento and NumItem, 100 for CodiceCommessaConvenzione, and 15 for CodiceCUP and CodiceCIG. The Data element is a formatted date and does not need escaping, so it stays as it is.

The same block is repeated in a sibling generator that builds its string through RipetiCarattere over EleDatiAggiuntivi. It needs the same treatment with the same limits so the two outputs don't diverge. The Causale lines, from CausVendita and CausaleFE[i].Testo1, have the same problem and should go through XMLEscape with a cap of 200. A few related output issues should be fixed in the same pass:
- PECDestinatario should not be emitted as an empty element when PEC is blank.
- A description that is only whitespace should be skipped the same way an empty one is.
- The seller's Denominazione should use RagioneSociale2 from DatiAzienda rather than Rag2.

One thing still needs a look: whether XMLEscape truncates before or after escaping. If it truncates after, a cut could split an entity such as "&amp;", so its behaviour has to be checked. Values that are only whitespace are still skipped by the existing guard.

Tests should cover a reference entry containing &, < and > in each of the five fields and assert that the output parses as XML. A CIG longer than 15 characters should come out at most 15. A value under each limit should pass through unchanged. The same cases should be run against both generators.